When a PDF is attached to a compliance renewal from the file picker, the stream returned may not support seeking. Uploading and previewing both rewind the stream, so these attachments can fail on such platforms. Picked PDFs should upload and preview reliably whatever stream the picker returns.

Today the view model takes the picked file and calls file.OpenReadAsync() inline inside the MultipartRequestFile initializer. It stores that stream straight on the ComplianceRenewalAttachment's LocalFile. Later the upload and the preview reposition the stream to the start, probably by setting Position or calling Seek. A picker stream with CanSeek false throws on that, or reads nothing the second time. Whether a stream can seek depends on the platform's picker implementation, so I can't assume it.

My fix is to open the stream before building the attachment and check CanSeek. If it can't seek, I copy it into a MemoryStream, reset Position to 0, and use that copy. Seekable streams stay as they are, so large files on platforms that support seeking aren't buffered for no reason. Copying every stream unconditionally would be simpler, but it costs memory in every case. Changing the upload and preview to avoid rewinding would touch more code. The original non-seekable stream probably should be disposed after the copy, and that's worth checking. A test should confirm that a non-seekable source yields an attachment stream that can seek, starts at position 0, and holds the same bytes.